The Beholder and ghost wolf tests only check that these enemies move and fire. They never check that the enemies can hurt the player. Today the Beholder's projectile is the ice bullet, not its homing nest shot, and a ghost wolf's body may not strike at all. I want the enemy tests to prove that the Beholder's homing shots and a ghost wolf's charge actually reach the grounded player and take HP.

Right now ABeholderFliesAboutAndShootsIceWhenClose counts IceBullet objects over 420 frames and checks that the Beholder never drops below 0.1. The prefab table wires Beholder.ProjectileObj to "IceBullet", so the test passes while proving nothing about the shot the Beholder should really fire. That shot is the homing nest shot. I am pointing the field at "BeholderNestShot" in the prefab map and counting BeholderNestShot instances instead. Counting alone would still miss the point, so I also assert that Player.HP < Player.HPMax. That is the real proof that a shot homed onto the player standing on the ground. I am renaming the test to match.

The ghost wolf test stops at "the wolf moved". A wolf that runs but deals no damage would pass it. In the prefab builder GhostWolf probably gets no EnemyCollider coin today, and that is the likely reason its body cannot strike. So I am giving it "Character/EnemyCollider=coin", the same way DarkSoul and FireHound get theirs. In the test, after the wolf is seen moving, I wait 120 more frames and assert that the player lost HP. The HP assertions depend on the player not being invincible in the training room, and that still needs a look. AssertNoScriptErrors stays at the end of both tests.